The resource loaders that instantiate a prefab, parent it and post "OnResourceLoaded" are cluttered. They carry redundant casts, a vague `obj` local, and in the instructions loader a `prefName` copy of `prefabName` that is never modified. I want these loaders to read cleanly and consistently, with no change in behaviour.

In the instructions loader, `LoadObjects` copies `prefabName` into `prefName` and then never touches it. The quality check has an empty LOW branch, so the copy is pointless. The method casts the result of `Resources.Load` to `UnityEngine.Object` before passing it to `Instantiate`, but `Resources.Load` already returns that type. It also casts `gameObject` to `UnityEngine.Object` for `PostNotification`, which is probably just an implicit upcast. I'll load `prefabName` directly, drop both casts, and rename `obj` to `instance`. I'm leaving the empty quality branch alone because that is a separate question.

The sky and nav loaders share the same instantiate-parent-notify block, so I'll apply the same cleanup there. Those two keep their local `prefName`, since they actually append "_low" or "_MAC" to it. A test should confirm the instructions prefab still loads, is parented under the loader's transform, and that "OnResourceLoaded" still goes out with "instructions", "sky" or "nav" as before.